In the catalogue screens, the toolbar offers Nuevo, Guardar, Eliminar and the other actions, but there is no explicit way to put an existing record into edit mode. Saving is always within reach, even right after simply selecting a record to look at it, so changes can be saved by accident. This screen should gain an Editar action like the other catalogues, so that saving follows a deliberate choice to create or to edit a record.

Right now this form's designer builds the TsOperaciones toolbar with TsbNuevo, TsbGuardar, TsbEliminar and TsbReporte, among others, and nothing sits between creating and saving. In the group and branch catalogues the code-behind is being changed so that Guardar starts disabled when a record is selected. Nuevo enables it only when the user clicked it, not when it is called internally with a null sender. A TsbEditar_Click handler enables Guardar only when a record key is loaded. This form needs the same button so its toolbar matches and its code-behind has something to hook into.

In the designer I declare TsbEditar as a ToolStripButton, place it in the AddRange list right after TsbNuevo, set Name to "TsbEditar" and Text to "Editar", and wire Click to TsbEditar_Click. I also add the private field next to the other buttons. Putting it after Nuevo keeps the order the same across the catalogues. The wiring won't compile until the form's code-behind defines TsbEditar_Click, so that file needs a look. It should follow the sibling pattern: disable Guardar when a record is selected, and in Editar enable it only when a key is set.

A test should check three things. Selecting a record leaves Guardar disabled. Editar with no record loaded keeps it disabled. Editar after a selection enables it.